The background task that recalculates object paths relies on names the project probably does not provide: a history event value for the automatic edit entry, and a string extension for splitting comma-separated id lists. As a result it likely does not build. Path recalculation should keep working exactly as before. The automatic "AUTOCALC" history entry should be filed under the same object-details edit event that other services use, so history stays consistent.

Right now, once an object's path is recalculated, the task sets Updateabspath to 2 and updates the object. It then takes a metadata dump and writes an EDIT history entry tagged "AUTOCALC" with dvEvent.ObjectModified. To find the ids whose incoming links add paths, it splits o.Abspath into ids by calling GetListFromCommaSeparatedStringOfNumbers as an extension on the string, then appends the object's own id. AddLinksToAbspathSet splits each path string into subPathIds the same way. Those subPathIds drive the check that stops recursion when an id on the path was already resolved earlier in the pass, which is what keeps cyclic links from looping forever.

I want to use the names the rest of the codebase settles on, rather than add an ObjectModified event value or an extension wrapper. Other services are moving most of their history calls to dvEvent.EditObjectDetails and their path parsing to the static clsHelper.GetListFromCommaSeparatedStringOfNumbers. Following them keeps a single parsing helper and a single event for metadata edits. Both call sites in this file change to the helper, and the same work is under way in the sibling background tasks, the user management service and the system link plugin.

One edge case needs a look: objects created with Abspath or Otpath set to ".". I still need to confirm the helper handles that input the way the current call sites expect. A test should check three things. The automatic history entry carries EditObjectDetails. parentIds contain every ancestor from Abspath followed by the object itself. A cyclic link set still ends recursion.